Both truck controllers expose shared static fields whose names are misspelled and say nothing about their purpose: `cemratuch`, `simplevaue` and `brakevaue`. Anyone reading the driving or camera code, or writing tests against it, has to guess what they mean. They should get clear names that say they hold the camera-touch toggle, the throttle and the brake torque. Behaviour must stay the same.

In `PlayerCar_Script` and `PlayerCar_Script1`, the static bool `cemratuch` records whether camera dragging is allowed. The camera-view cycle sets it true for Normal and false for BackView, topview and steeringview, and `CameraControl.LateUpdate` checks it before orbiting. `simplevaue` scales the front wheels' motor torque. `brakevaue` is the floor used in `Mathf.Max` for their brake torque. Both are written from outside the class, for example by `tuchsteering`. I plan to rename them `cameraTouchEnabled`, `throttle` and `brakeTorque`. These match what the code already calls them: `tuchsteering` passes locals named `throttle` and `brakeTorque`. The code itself suggests wrapping them in properties or an input struct, but that would be a larger change than a rename needs.

The fields are public statics, so every reference has to change at the same time. That covers both car scripts, the comment above the torque lines, `CameraControl`, `tuchsteering`, the `GameTest` reset, `PlayTests` and `OlderTruckTests`. Other scripts probably touch them too and still need a search. The local `brakeTorque` in `tuchsteering` will not shadow the field, because the field belongs to `PlayerCar_Script` and is written with the class prefix. The existing assertions should keep their values: touch toggles after camera clicks, throttle at -1 then 0, and throttle 1 on the older truck.